The loop-rendering code is full of noise that makes it harder to read and review: explicit casts that add nothing, temporaries that are assigned and immediately returned or stored, and variable names that mislead, such as a generic info called "light" or a proxy called "meshRenderer". It should read cleanly, with rendering and culling behaviour left exactly as it is.

In the seam job, each entry calls LoopRendererBRG.IsCrossingSeam, parks the result in a local count and then copies it into seamCount[i]. Storing the call's result straight into seamCount[i] is equivalent. In the light-probe copy job, Execute casts each per-entry slot of immediateSH, immediateProbesOcclusion, outputSH and outputProbesOcclusion to SphericalHarmonicsL2*, float4* and SHCoefficients*. That only compiles without the casts if those containers already hold pointers of exactly those types, so I need to confirm their element types. If any of them holds an untyped pointer or IntPtr, its cast has to stay.

The same kind of tidying belongs in the neighbouring files. There I drop float3 casts where an implicit conversion already exists, drop long casts in loop bounds, fold temporaries into direct assignments, and rename variables to say what they hold. None of this should change what the code does. The build is the main check, and beyond that seam counts and the copied SH and occlusion data should come out the same as before for the same scene.